The right-click menu on the plot window looks complete but most of its entries do nothing. Users cannot fix the range or tick spacing of an axis, turn on a grid, show data points, resize the picture to an exact width and height, save it, or reset everything. I want these entries to work, such as 左纵轴 → 刻度 → 最大值, 网格, 曲线, 尺寸, 保存 and 重置, and each should redraw the plot at once. A typo in one of the prompts, such as text where a number belongs, a zero spacing or a size with only one number, should leave the plot untouched.

The form's constructor wires only the minimize button, Load and the picture box's SizeChanged, so the menu items from the designer probably have no handlers. Drawing always uses automatic scaling: AxisScale turns the data range into lo, hi and a step, and DrawYTicks draws ticks from those. There is nothing that holds a user's choice. The axis names are plain auto-properties. I plan to give each axis an object that holds its settings, with NaN or 0 meaning "automatic". Each draw computes the ticks from that object and records the Lo, Hi and TickStep it used, so the menu and the tests can read them back. The name properties stay as they are but pass through to the object.

Each menu entry that takes a value asks for it through an InputBox, and a test cannot answer a modal box. So I want the parsing and applying step to live in a method that takes the answer string and returns whether it accepted it. The click handler then only supplies InputBox's result. That gives a clean path for bad input: text that is not a number, a spacing of 0, or "300" with no height all return false before anything is stored or redrawn. The test can then check that the picture box still holds the very same Image object.

The main test pins these points. For y from 0 to 16, setting the left maximum to 40 pushes the top of the curve below the midway point between the plot's top edge and its bottom, and the tick step becomes 10. After the left grid and filled points are turned on, the image contains LightGray pixels and pixels in the point brush's colour. Sizing to 300,200 and saving writes a 300×200 file. Application.DoEvents runs first so the resize takes effect. Reset brings the automatic Hi back to 20.